Opening a backup archive to read its info, or to extract it into a folder, leaves the zip file open after the method returns. The file stays locked, and it cannot be deleted, moved or reopened reliably until the handle is released. Both paths should close the archive when they finish.

Two methods create a ZipFile on filename and never dispose it. The first finds the backup info entry, extracts it, builds the result br, deletes the extracted BackupInfoFilename from dir, and returns br. DecompressFiles normalizes the target directory and calls ExtractAll with OverwriteSilently. Neither path releases the archive handle. If anything throws partway through, such as a missing info entry, a failed path check or an extraction error, the handle is also left to the finalizer. I'll wrap each ZipFile in a using block around the existing body. That disposes it on every exit: the return of br, the end of extraction, and any exception. A try/finally would do the same job with more noise, and I don't want to change the logic inside either method.

Because the return sits inside the using block, disposal still happens after br is computed. The constructor throwing on a missing or corrupt file behaves as before, since nothing is open yet at that point. CompressFiles probably deserves the same check. A test should read the info or decompress, then delete or reopen the archive file and confirm it is no longer locked. It should also confirm the same after a failing extraction.